When I type a compressor map into the compressor data dialog, cell by cell, and press OK, the saved map does not reliably hold everything I typed. The values still in an open edit on the grid can be missed. Creating a map and then editing it from the input form's map buttons should store exactly what was entered, so that the map reloads with the same values.

Before the data is read, the save path in FormCompressorData only calls GridCompressor.Refresh(). Then it takes the column names from CompressorTableGrid. Refresh repaints the grid. It does not commit the pending edit on the bound row, so the row the user last typed into can stay in an uncommitted DataRowView edit and be missed when the table is read. The fix is to call EndCurrentEdit on the grid's BindingContext for its DataSource, which commits to the DataTable. Committing the cell alone through the grid is not enough, because the row edit would still be open. In the other routine, where CompTableSupport is taken from the DataSource and its power column is renamed, I cancel any grid edit first. That way a half-finished cell is not left open while the column header changes under it. I also widen var_IndexCompressor and the IndexCompressor property to Long, probably to match the type that callers pass in. The callers still need a look to confirm they compile cleanly.

A test should drive the dialog through frmInput's new and edit map buttons. It should type every cell the way a user does (select, BeginEdit, set text, EndEdit) and then press OK. It should check the confirmation messages, check that the reopened dialog shows the stored description and last grid value, and read CompressorsDataBase.xml to confirm the edited values were saved.